A keyed observable list ignores the key equality comparer I set on its index. With a case-insensitive string comparer, "apple" is still accepted next to "Apple", and looking up "APPLE" finds nothing. Duplicate refusal and lookup should both honour the configured comparer.

Today KeyedIndex builds KeyMap as a SortedDictionary with its default comparer. It also builds a fresh SortedDictionary with the default comparer in the rebuild path that starts with the Guard.IsBetween index check. So KeyEqualityComparer plays no part in deciding which keys share an entry. "Apple" and "apple" land in separate buckets, so the second is not seen as a duplicate, and FindByKey("APPLE") misses. I will give the dictionary a comparer that returns 0 whenever KeyEqualityComparer says two keys are equal and otherwise falls back to x.CompareTo(y), which probably relies on an existing IComparable constraint on TKey. The rebuild path must reuse KeyMap.Comparer, or it would quietly drop the behaviour. The lambda reads the property on each call. That matters because callers set KeyEqualityComparer in an object initializer, after the constructor has already built KeyMap.

I still need to check that this mixed comparer gives a consistent order for the comparers people actually use. A comparer whose notion of equality cuts across the CompareTo order could break the sorted tree. The test should set the comparer through the initializer and add "Apple" alone. It should then add "apple" and "Pear" through AddRange, so both single and bulk insertion are covered. It should assert that only "Apple" and "Pear" remain, in that order, and that FindByKey("APPLE") returns exactly "Apple".